The longest-path tool window's code has become hard to read and maintain. It carries unused aliases, fields and locals, indents a few lines with tabs among spaces, and has stray statements that do nothing. Several variable names also mislead. The progress handler's names suggest the opposite of what the numbers mean, and the duration loop calls day values "seconds". I'd like this code tidied so that names say what they hold and the dead code is gone. Behaviour must stay exactly the same: the same progress values, report HTML, settings and file output.

This is a cleanup with no change in behaviour, so my first job is to make sure every edit is neutral. The class declares `omissing`, `otrue`, `ofalse` and `missing` as object fields, the usual Missing.Value plumbing for Office interop. There is also a `WFDialogResult` alias for System.Windows.Forms.DialogResult. In the step-2 selection code, `wp` is cast from `radioButtonListStep2.Items.GetItemAt(2)` and never read. I still need to search the class to confirm none of these names is used elsewhere before I delete them. If one is, the build will tell me straight away.

The naming in the progress handler is the part most likely to mislead a reader. `e.ProgressPercentage` is stored in `currentNumber`. The handler subtracts it from `cp.TotalProcessCount` to get `remaining`, multiplies by `oneNumber` to get `leftOver`, and adds that to 15. Taken at face value, the bar would move backwards. Since the bar obviously fills, the reported value is probably the count of nodes still left, and total minus it is the work done. I'm renaming these to `nodesLeft`, `nodesDone`, `perNode`, `doneProgress` and `progressRange`, and keeping the arithmetic the same: 80 divided by total, rounded to 2 places, plus 15. The meaning of ProgressPercentage in the calculator is inferred, though. It still needs a look at where cp reports progress, so the new names state the truth and don't just swap one guess for another.

In the report builder, `seconds` holds `cp.getDuration(...)` divided by `HOURS_PER_DAY * 60`, then prints as a day figure and adds into `totalDays`. I'll call it `days`. Dropping the redundant parentheses leaves the divisor the same, since it is still a plain product. Whether getDuration really returns minutes is up to the calculator; I'm only aligning the name with how the value is used here. `linkSentence` only ever holds "" or "s", so `plural` fits it better. The generated HTML strings don't change.

The remaining edits are mechanical. `(index == 0 ? 1 : 0) != 0` becomes the plain comparison, which is the same bool for every index. That includes -1 when nothing is selected, which gives false either way. The temporary `tempFolder` in `writeFile` goes away because it only aliases `dataFolder`. The stray semicolon after the empty catch block goes, and so do the trailing `return;` statements in the two button handlers. The two constructors get their tab-indented `Owner` assignments turned into spaces.

I considered going further. I could fix the naming at its source by making the worker report done-counts, or convert the duration units properly. Both would change behaviour in other files and belong in their own changes. This pass touches this one file only, and the values and the HTML it produces stay the same.

For testing, the build itself should catch any deleted member that was still referenced. A check worth pinning down is that for a given total and reported value, the bar lands on 15 plus rounded(80/total) times (total minus reported), as it does now. The report's day column and total should match for a fixed set of durations. The three settings flags should map from SelectedIndex 0 and 2, including no selection. A short manual run of the tool, with print and copy to clipboard, would confirm the window still behaves.